The interoperability setup view models no longer compile against the renamed shared enums. The operation type and the setting key used here, `OperationType.Query` and `SettingKey.InteroperabilityConnectionId`, are gone. This view model needs to match the new names, like its sibling connection screens, so that saving, deleting and resetting the active EHR connection keeps working.

This view model builds a single provider configuration for the DDS provider. It casts the chosen standard's `EnumElement` to `InteroperabilityStandard` and gives the configuration the operation types Undefined and Query. After a successful `SaveConnection` it writes the new entity id into the `InteroperabilityConnectionId` setting. On delete it resets that setting to its default from inside a dispatcher callback. The shared enums now use different names, so `OperationType.Query` and `SettingKey.InteroperabilityConnectionId` no longer resolve. The Athena view model maps Query to `GET_PATIENTS`, and every connection screen uses `Interoperability_Connection_Id`, including one that used to write `EHR_ACTIVE_CONNECTION`.

I am only renaming here, not changing behaviour. The same key has to be written on save and reset on delete. Otherwise a deleted connection could stay marked as active, or the EHR manager's `Confirm` could write a different key from the one this screen writes. `ValneviaSupportedProvider.DDS` and `OperationType.Undefined` stay as they are in these hunks, and the standard cast is unchanged. I should probably check that `GET_PATIENTS` is really what Query meant for DDS. A test should confirm that saving stores the entity id under the connection-id key and that deleting resets that same key.